The host loads the Illegal Rave mod lazily the first time `rave on|off` is run, and then resets the mod's cached look-up by reflection. A real game loads installed mods before the first frame, so the host should match that. The mod should be installable at start with a `--rave` option. The Big Pimp visibility test should run under those conditions.

Today the `rave` command loads IllegalRave.dll on first use. It then sets `RaveModBridge._resolved` back to false through reflection so the bridge looks the mod up again. That poke into private state is not how the game behaves. It hides how the bridge acts when the mod is present from the start. I'll load the assembly from a start option parsed with `--data` and `--lobby`. `rave` without it will print a message saying to start with `--rave` and do nothing else. Starting with the mod installed probably exposes a problem in `ApplyVisibilityFromRaveState`. It calls `SetVisible(!hide)` every frame, which would undo the other hide gates that apply before Nelson's call and after he departs. So I'll remember the last rave decision in `_hiddenForRave` and act only when it changes.

The test helper `RunProcess` needs an overload that takes host arguments. The old signature stays and forwards an empty array to it. `BigPimpHidesWhileBookedAsDjAtAnActiveRave` passes `--rave`. It should still see the Pimp hidden before the call, visible after answering, hidden during the rave, and visible after it ends.